The network handlers still derive from the old handler base class and reply root class, and they read success as a property. The shared networking code has moved to a renamed base handler and reply root, where success is now a method. The friend social-gift handler needs to follow that new shape so it builds and keeps behaving the same.

NetworkHandlerFriendSendSocial derives from NetworkHandler. Its nested RootObject derives from BaseRootObject. It branches on root.IsSuccess as a property before logging and handling the targets the server sorted into success, not-a-friend and duplicate. The shared layer is probably being renamed so that the handler base becomes BaseHandler and the reply root becomes RootObjectBase, with IsSuccess turned into a method. Until the handlers follow, they probably will not compile. I could keep the old names as aliases that forward to the new ones, but that leaves two names for the same thing. Every other handler (the hero, board and friend ones) is being moved the same way, so I just rename the base types and call IsSuccess().

The branch logic, the early return false and the logging stay as they are. Only the type names and the call form change. I still need to check that the new base keeps whatever override signature this handler implements. A test should confirm that a successful reply still logs and handles the sorted account numbers, and that a failed reply takes the same path it does today.